The social/options test assumes the ad table has no running ads, but its ads actually run for years. As a result the test checks for a full-screen ad that never appears and misses the advertisement window the village login chain shows. The test should cover that window: it appears, its "not today" box closes it, and no ad is offered again that day.

Right now the test goes to the village and asserts two things: that WindowFullScreenAd.CanShowAdvertisement() is false, and that no WindowFullScreenAd object exists under Screen2D/WindowList. Its comment says the ad table has no ads. That premise is wrong, because the table's ads run for years. So the test is really checking for a window the login chain never opens, and it does not cover the advertisement window that does open. I would rather exercise the real path than change the data to match the old premise.

I'll call villageController.FirstLogin_TryToShowAdvertisement() through GameManager.instance and assert that it returns true. Then I'll tap the "not today" checkbox at Screen2D/WindowList/WindowAdvertisement/Window/ChackBox. The spelling is odd, but the path has to match the scene exactly. After that I'll assert that WindowAdvertisement is gone. I'll keep the CanShowAdvertisement() false check, since it pins down that no ad is offered again that day. The old Find on WindowFullScreenAd adds nothing and can go. The options checks that follow stay as they are.